The pedestrian waypoint script, like the other waypoint scripts, is hard to read. Plain checks are buried under explicit conversions: numbers are widened to double before being compared, and object references are cast to the engine base type and then to bool just to test whether they are set. This makes the spawn-distance, skip-chance, cyclist-chance and next-waypoint checks hard to follow and review. The script should state these conditions directly and read like ordinary hand-written Unity code. Spawn behaviour must stay exactly the same.

Right now WaiPointPeds checks the camera distance against MEPAI_Traffic_System_Controller.maxDistanciaDoPlayerPraSpawnPED and minDistanciaDoPlayerPraSpawnPED with both sides cast to double. SpawnPedsAgora does the same to an int from UnityEngine.Random.Range(0, 100) before comparing it with chanceDePular and with 15.0. Every test of whether nextWayPoint is set goes through (bool)(UnityEngine.Object). None of this changes the result. It is just noise, and it is the main reason these short methods are tiring to read.

For the numeric comparisons, turning two floats into doubles is exact, so comparing them as doubles gives the same answer as comparing them as floats. The distance fields are probably floats. An int from Range(0, 100) compared with 15.0 is promoted to double implicitly anyway. Compared with chanceDePular, which is probably float or int, it converts exactly for values 0 to 99. So the explicit casts can go. For the reference checks, writing !this.nextWayPoint uses the same implicit bool operator on UnityEngine.Object that the explicit cast calls. That means Unity's handling of destroyed-but-not-null objects is unchanged. If I switched to something like `is null` or reference equality, a destroyed waypoint would start to count as set. That is why I keep the operator-based form rather than "simplifying" further.

I am deliberately leaving the intervaloPraSpawn computation as it is. That line multiplies intervaloPraSpawnFatorPeds by intervaloPraSpawn as doubles and truncates to int. Changing where the multiplication happens could change rounding, and that goes beyond readability, so it stays. The casts to float in the InvokeRepeating arguments stay as well. One edge case is the implicit bool form itself: it only compiles if nextWayPoint's declared type derives from UnityEngine.Object. It is passed to LookAt, so it is probably a Transform, but the compiler will confirm that.

The same cleanup belongs in the sibling scripts so the waypoint family stays consistent. That means WaiPointTrem, WaiPointCYVEVIA and PedsCYVEVIAWayPoint. There the `(UnityEngine.Object)x == (UnityEngine.Object)null` comparisons become plain `x == null`. That still binds to Unity's overloaded equality as long as the static types, such as CyveviaTrem1Pool and GameObject, derive from UnityEngine.Object. I should check that for each field before relying on it. The redundant cast in the Destroy call also goes.

There is no logic to unit-test as such. The first check is a clean compile. After that, a quick play-mode check should confirm that the behaviour holds. Apart from the initial spawn, which checks only maxDistanciaDoPlayerPraSpawn, peds should spawn only when the camera distance is strictly between the PED min and max limits. The skip chance should still suppress spawns. Cyclists should still appear only when podeInstanciarCiclista and usarCiclistas are both set. A spawner with no nextWayPoint, or a destroyed one, should still neither look at it nor start InvokeRepeating.